The adventure title's completion bar counts any passable level that has a save file as done. Some levels get a save file when they are unlocked, before they are passed. The bar should count only levels actually passed, meaning saved with at least one star. Otherwise progress is overstated.

ProcessCompletionBar walks LevelsSequence.GetPassableLevelsSequence() and increments validFileCount whenever Serializer.IsFileExist finds a file under Application.persistentDataPath for the level's filename. The count is then divided against levelsCount. Presence of a file used to mean "passed". Now a save can be written on unlock with starsAchieved still zero, so the bar runs ahead of real progress.

I'll load the data through AdventureLevelSerializableData.Load(l.filename) and count only when it is non-null and starsAchieved is greater than zero. This matches the "not yet passed" test I'm putting into GetCorrectLevel in the navigation menu, so the bar and the next-level choice agree. A bare existence check can't see stars, so it isn't enough. A missing or unreadable file counts as unpassed. A test should cover three cases: no file, a zero-star file and a starred file. They should contribute 0, 0 and 1, and three starred levels out of twelve should give 0.25.